The shield weapon code is hard to read because its field names are misspelled or say nothing. There are joke names like "invincibluh" and "enabluh", a typo'd "multipler", and "shieldAdditionnalDmaageCooldown". The enable flag is shared with a base shield class and a blinking subclass, so the confusion spreads beyond one file. Anyone maintaining shield logic (drain rate, overload, explode, bullet damage cooldown) has to decode these names first. The wanted outcome is clear, correctly spelled names that say what each state means, with no change at all to gameplay behaviour.

The shield weapon keeps several private flags and counters. "invincibluh" is true while the shield is raised. SetInvincible sets it, SetVulnerable and the explode path clear it, and Update drains duration while it is set. "enabluh" goes true in StartWeapon and false in StopWeapon. GetPlayerDamage uses it to cancel hits only when the weapon is started and the shield is up. "multipler" is the drain rate: SetInvincible increments it, and it resets to zero once duration refills to maxDuration. "shieldAdditionnalDmaageCooldown" throttles the extra duration loss from bullet hits to once per 0.25 seconds. The logic is coherent, but the names hide it.

The fix is a pure rename. "invincibluh" becomes invincible and "multipler" becomes multiplier, since those are plainly what was meant. The cooldown becomes shieldAdditionalDamageCooldown. For "enabluh", just spelling it "enabled" would be misleading. The other class already has a separate shieldEnable field, and the flag's only meaning is "StartWeapon ran and StopWeapon hasn't yet". So I'm naming it weaponStarted, which matches its lifecycle exactly. I also fix the comment in Update that repeats the misspelled multiplier name.

Because "enabluh" is declared protected in another shield class and read by a subclass in its Update (to decide whether to Blink), the rename has to happen there in the same step. Otherwise that subclass stops compiling. That base class's StartWeapon, StopWeapon and OnStopAttack all reference it, and the subclass's Blink guard does too. I should still search the whole project for any remaining references to the old names, including any serialized or reflective use. These fields are non-public or protected and not marked serialized in the lines I touch, so inspector data probably isn't affected. A project-wide search is still worth doing.

Behaviour must not move. StopWeapon still calls SetVulnerable with the flag before clearing it, so the fade-out plays only when the weapon had been started and, in this class, not exploding. OnAttack still refuses to raise the shield while overloading and returns 1 or 0 from the invincible state. Update still clamps duration between 0 and maxDuration plus bonusDuration, resets the multiplier at full refill, and restores reloadSpeed. I'm not touching the order of any assignment, only identifiers.

One edge case in naming deserves care: the explode path sets invincible false without touching weaponStarted. That keeps the distinction between "shield up" and "weapon active" that the new names now make explicit. The trailing whitespace after a couple of assignments is harmless, and I'll leave formatting alone to keep the change minimal.

For verification, the project compiling is the main check. Beyond that, behaviour tests should pin down several things. Hits are cancelled only when the weapon is started and the shield is raised. A bullet hit reduces duration only when the cooldown has expired, then rearms it. Repeated raises increase the drain rate until a full refill resets it. Stopping the weapon fades the shield only if it had been started.